In ThwompShard's trigger handler, the GameObject that touched the shard is held in a local named `obj`. The name says nothing about what the variable is, and the same vague naming runs through other entity scripts. I want the local to read as the other party in the collision, so the branches for player, player projectile or melee, layer 6 and boss are easier to follow. This is a rename only, and no gameplay behaviour should change.

Today the trigger handler reads `collider.gameObject` into a local called `obj`. It then branches on it in order. A player with invincibility above zero breaks the shard. If `metadata[0]` is zero, a Yoshi stomp goes to `StompedByYoshi`, and any other player contact calls `TakeDamage`. If it is non-zero, player contact counts as a parry. A `PlayerProjectile` or `PlayerMelee` tag also parries. Layer 6, or the boss's own gameObject, breaks the shard. None of this logic is wrong. The trouble is that `obj` tells the reader nothing, especially next to `collider`, which is a different object.

I am renaming it to `other`, because it names the counterpart in the collision and matches Unity's usual wording for trigger callbacks. A longer name like `touchingObject` would be noisier in a method that uses it many times. I am not caching `GetComponent<PlayerBehavior>()` in a local, even though the repeated calls suggest it. Doing so would move a lookup across branches, and I want this change to be purely about names.

The same rename is going into the sibling handlers in Flaptack and Podoboo, and Cloud gets clearer local names too, so the codebase reads consistently. I need to check that `other` does not shadow any field or parameter in this class. Behaviour stays the same, so no new test is needed. If a play-mode test exists, it should confirm that invincible contact, Yoshi stomps, parries and boss contact still resolve the same way.